Copying or cloning a ClientAccountInfo loses settings. The copy constructor, which Clone also goes through, carries over only some fields. Others come out at their defaults: the contacts-download permission, the E911 warning, the default-profile flag, call-history display, the Vidyo service settings, the PBX type, preferential routing, the teleworker IP, the conference feature code, TLS certificate validation and the PBX PNI. Code that clones an account and then uses the clone gets the wrong behaviour. A copy should carry every field of the source.

The copy constructor assigns a long run of fields from the source, from accountCodeLength through webWindowUserModifiable. After that it builds a new device list. The comment on it states plainly that any field not assigned starts at its type default, and the Clone summary says the same. So every field the constructor skips is silently reset in the copy. The cause is simple: the constructor never assigns these fields. The ones I can identify are canDownLoadContactsFile, e911Warning, isDefaultProfile, isShowCompleteCallHistory, isVidyoServiceEnabled, vidyoPortalURL, vidyoUserRoomId, vidyoUserMemberId, isWelralinPBX, EnablePreferentialRoutingRules, teleworkerIP, sipcoferenceFAC, sipTLSValidateCert and pbxPNI. The unusual spellings stay as they are, because they are the existing field names.

I'll add the missing assignments next to the existing ones rather than switch to MemberwiseClone. A memberwise copy would share the device list, and the constructor deliberately gives each copy its own. Keeping explicit assignments also matches how the rest of the constructor is written. These fields look like strings and booleans, so a plain assignment is enough. The device handling stays as it is: a new list, but the DeviceIPDetails objects are still shared between the two instances. A null source still throws NullReferenceException on the first read. Both doc comments need rewording to say that every field now carries over.

A test should set every field on a source to a non-default value, clone it, and check that each one matches. It should also confirm the device list is a separate instance. Any field added to the class later needs the same treatment, and a reflection-based test would catch one that gets missed.